The feedback bar scripts use unclear or misspelled field names. In the spot script, the order index is stored as `onum`. In the bar, the hovered-spot index is `cursorOvenNum`, which is a typo for "over". These names make the hover and drag logic harder to read and maintain. They should be renamed to say plainly what they hold, with no change in behaviour.

`FeedbackBarSpot` keeps its position in a private int called `onum`. `SetOrderNum` sets it, and each mouse handler passes it to the callback along with an event kind: 0 on enter, 1 on exit, 2 on up-as-button, 3 on up. `onum` is hard to decode. The setter already uses the phrase "order num", and the bar's handler calls the same parameter `orderNum`, so I'll rename the field to `orderNum`. That keeps the naming the same on both sides of the callback. In `FeedbackBar`, `cursorOvenNum` is clearly meant to be `cursorOverNum`: it records which spot the cursor is over while dragging, and later becomes `currentPos`.

Both fields are private or package-level, so renaming them won't touch the public API or any serialized inspector values. I still need to check for other references to `cursorOvenNum` or `onum`. This is purely a rename, so no new behaviour needs a test. A quick check that hovering, clicking and releasing still update `currentPos` and `isSet` as before is enough.